The policy API client classes no longer build. Several classes, PolicyConnectivityApi among them, are split into partial pieces, and more than one piece declares the same AsynchronousClient, Client, Configuration and ExceptionFactory properties, which the compiler rejects as duplicate members. Each class should declare these members exactly once, so the library compiles and callers can still read and set them.

In this piece of PolicyConnectivityApi, the class declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partial pieces of the same class declare the same four, each with slightly different doc comments, so C# sees duplicate definitions. The same thing happens in PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicyVPNStatisticsApi and another class with Tier0 static-route methods. I plan to delete the copies from each fragment rather than rename or reconcile one of them. The members are identical in type and accessor, so only the doc text differs, and there is nothing to merge.

The members still have to exist exactly once per class. IApiAccessor probably requires Configuration and ExceptionFactory, and the operation methods read Client and AsynchronousClient. Before I drop every copy, I need to check that one declaration survives for each class, either in a remaining partial or in a shared base. Constructors that assign these properties must keep compiling. A test should confirm the assembly builds and that reflection finds exactly one public property of each name per class. It should also check that a client passed to a constructor is returned unchanged by the getter.